Neither ship can accelerate. Holding W (player 1) or Up (player 2) does nothing, so the ships can turn but never leave their starting spots. Holding the thrust key should push a ship along the way it currently faces. After the key is released, the ship should keep drifting and slowly come to a stop, whatever way it is turned. Both ships should behave the same. The code also needs to build against the current Raylib-cs bindings, whose key, colour and texture member names and key-state return type differ from the ones used now.

In Update, rotation changes with A and D, and speed is reduced by the frame time times velocity. Then velocity is set to foreward * speed, and pos advances by the frame time times speed. Since pos is moved by speed, speed is probably a Vector2, and the multiply with foreward is component-wise rather than a scaling. Nothing ever adds to speed, so a ship that starts still stays still. The missing piece is a thrust term driven by W.

I will add the frame time times accelerationSpeed times foreward to speed while W is held, using the same Convert.ToInt32 on the key state as the turning lines. Then I set velocity to speed, so the next frame's drag subtracts the previous frame's motion. I could instead keep a scalar speed and rebuild velocity from the facing each frame. That would make a ship snap its motion to its nose whenever it turns, and the wanted behaviour is drift that decays while the ship faces elsewhere. The drag only shrinks speed while the frame time stays below two seconds, which holds at the 60 FPS target. Player2 needs the same change with Up. The newer bindings need IsKeyDown cast to bool, and the renamed Left, Right, Up, Width, Height and Color.White.

A test should drive the keys through raylib's automation events. It should check that one held frame turns a ship by rotationSpeed times the frame time, for both ships. It should check that thrust moves pos along the facing direction, and that after release the speed shrinks toward zero rather than growing.